The application registry and the other ported classes import and extend types from a `pritatix` namespace, including `pritatix.lang.Object` and `pritatix.util`. These need to resolve against the `java.*` namespaces (`java.lang.Object`, `java.util`) that the rest of the codebase now uses, so that everything builds against one consistent runtime library.

ApplicationHandling currently imports `pritatix` and `pritatix.util`, aliases `Object` to `pritatix.lang.Object`, and derives from `pritatix.lang.Object`. Other classes in the project, such as Localization, Base64, DataSource and StatisticHandleKey, are being switched to `java.lang.Object`. New support types like java.util.Timer and java.math.BigInteger are being added under `java.*` too. If this class keeps referencing `pritatix`, it ends up on a different base type than its neighbours. Collection types from `pritatix.util` would also fail to line up with the `java.util` ones. So I'm renaming the namespace rather than adding any bridging alias.

I'll only rewrite the using directives, the Object alias and the base class. The locking behaviour and the registry logic stay as they are. One thing to watch: with `using java;` and `using java.util;` both present, unqualified names could become ambiguous with `System` or `System.Threading` types. The Object alias covers `Object` itself. Whatever uses `java.util` collections still needs a look to confirm that each referenced type exists there. A build of the whole project is the real test: no remaining `pritatix` references should exist anywhere.